Image titles and part descriptions built from qualifier lists sometimes show their qualifiers in the wrong order. Once a list has ten or more entries, "10" lands before "2". Qualifier descriptions should follow their real sequence order so the generated text reads correctly.

Two places build text by appending each qualifier's Description after " - ". One is the fallback Title built from the image's DisplayName when the site gives no caption. The other is the string built from partApp. Both order the QualifierInfo elements with OrderBy on the Sequence element's string Value. That is a lexical sort, so any sequence of ten or more qualifiers comes out scrambled, with "10" before "2". The fix is to order by the parsed integer in both loops.

I'm using int.Parse rather than padding the strings or comparing by length, because Sequence is clearly meant as a number. If a Sequence is ever not numeric, int.Parse will throw where the old code silently sorted. I should probably check whether the feed guarantees numeric sequences. A test should feed qualifiers with sequences such as 1, 2 and 10 in shuffled order and assert the joined descriptions come out in numeric order for both the title and the part string.